Local variables in GameEnd's color-picking code use an underscore prefix, which the codebase reserves for fields, so they read like fields and confuse anyone scanning the method. Rename them to plain local-variable style so the code is clearer and matches the cleanup in other scripts. Behavior must stay the same.

In GameEnd, after parenting _obj, the method picks random indices with UnityEngine.Random.Range(0, colors.Length) and Range(0, BtnColors.Length). It stores them in _randomColor and _randomBtnColor. Those underscore prefixes match the fields in the same file, such as _obj, so the locals look like members. The fix is simply to rename them randomColor and randomBtnColor and update the two indexing sites in SetColor and SetBtnColor. I'm doing the same kind of cleanup in AimedShotManager, where one-letter locals become objects, tanker and slot, and the level flag becomes _canOverLevel.

This is a pure rename. The int Range call still excludes its maximum, and the Length != 0 guards still decide whether the index gets used, so empty arrays behave as before. I'm not reordering the Range calls, because that would change the sequence of random draws. No test is needed beyond confirming that the project compiles and the end screen still gets colored.